Deleting a clinic's article catalog entry from the client fails. The request goes to an outdated route, "api/Clinic/DeleteClinicArticleCatalog", which no longer matches the server's clinics routes, so the entry is not removed. The delete call should reach the correct current endpoint.

The delete method builds an HttpRequestMessage with HttpMethod.Delete and serializes Clinic_ArticleCatalog as JSON content. Its RequestUri is the ApiClient.BaseAddress string with "api/Clinic/DeleteClinicArticleCatalog" appended. The server's clinic routes probably now sit under the plural, lowercase "api/clinics" prefix. The action segment DeleteClinicArticleCatalog still looks right, so the fix is to change only the controller segment to "api/clinics/". I keep the method, the JSON body and the response handling as they are. I'm not renaming the action or moving the body into the query string, since that would mean guessing about server changes I haven't confirmed.

Other calls in this class may still use "api/Clinic/..." and need checking against the server routes, but I'm only fixing this one. The BaseAddress?.ToString() concatenation still relies on the base address ending in a slash. A test should check that the delete request targets ".../api/clinics/DeleteClinicArticleCatalog" with DELETE and the serialized catalog as its body.